The test that challenges a friend from their details is not realistic. It has the server push a short-form PlayerDetailInfo 2310 for an id of 20002 and then clicks Btn_Pk on whatever detail panel appears. It never goes through the friends screen. The test should open a real friend's details the way a player does, so that the challenge path is covered from end to end. The detail-opening steps should also be shareable with other tests.

Right now AFriendIsChallengedFromTheirDetails enters the hall and sends a hand-built 2310 packet with id 20002 and the name "Rival". It waits up to 60 frames for playerdetail's Btn_Pk, then checks that C2W_FriendMatchRequest 2059 carries 20002. That tests a detail panel nobody actually reached through the UI. I want to reach it the way a player does. That means opening socialpanel's friendsBtn, then Rival's pending request cell (30001, from login.json), and accepting it with addFriend/Btn_Yes. Then I switch to the Friendbtn tab and press that cell's lookbtn, which the world answers with Rival's details.

Another test, asking a friend for deck help, needs the same route. So I'm putting it in a shared OpenAFriendsDetail helper in the base test class, and it ends by waiting for Btn_Pk. The Detail path constant moves up to the base class as well. The social tests' private copy of Detail has to go, or it would clash with the inherited one. After this, the challenge test just clicks Detail's Btn_Pk. The pkinvite title should still read "你邀请[Rival]切磋". The request's first u64 should now be 30001, the friend's real id, and the u16 at offset 8 stays 0. The test should still finish with AssertMatchBegins.